In GroupSyncService, the private property that holds a CancellationTokenSource is named cancellationToken. A reader expects a CancellationToken under that name, so expressions like cancellationToken.Token and cancellationToken.Cancel() read as confusing. The field should carry a name that says what it holds. Behaviour must not change: starting, cancelling and status reporting of group syncs all stay as they are.

The service keeps a private CancellationTokenSource property named cancellationToken. RunSync replaces it with a fresh source on each run, because a cancelled source cannot be reset. It then passes its Token to _authenticationService.SyncGroups. The cancel path checks Token.CanBeCanceled while the status is Running, sets the status to "Cancelling", and calls Cancel. The code is correct; the problem is that the name says token while the type is the source. That gives the odd-looking cancellationToken.Token, and it invites someone to pass the property itself where a token is expected. Renaming it to cancellationTokenSource matches the type and the usual .NET convention.

This is a pure rename of a private member, so it only touches this file: the declaration, the reassignment in RunSync, the SyncGroups call, and the two uses in the cancel method. I'm not changing the property-versus-field form or any logic. Existing tests for starting, cancelling and status should pass unchanged. No new test is needed beyond confirming that the project still builds.